None of the board classes (interface kit, LED, motor control, RFID) or the manager expose their notifications as .NET events. A client that wants to know when a board attaches or detaches, reports an error, or sees an input, sensor, output or motor change has to wire up the COM connection point by hand. Each class should offer ordinary events that can be subscribed with +=, one per notification its source interface defines. On the boards, detach should be reachable as _IJalvavanXxxEvents_Event_OnDetach (for example _IJalvavanLEDEvents_Event_OnDetach). This makes the library usable from normal event-driven .NET code.

Each class in this file is a COM-backed type whose members are extern and marked InternalCall. Examples are get_SensorRawValue on the interface kit, the explicit IJalvavan.SerialNumber and IJalvavan.DeviceType getters on the boards, and GetEnumerator on the manager. Every member is a method or property, and no class declares an event. The source interfaces already define the callbacks, such as OnAttach, OnDetach, OnError(Description, SCODE), OnInputChange, OnSensorChange, OnOutputChange and OnMotorChange. Without a managed event member, though, there is nothing for a caller's += to bind to. The caller has to go through the connection point container, implement the sink interface and call Advise themselves.

My plan is to declare the events on each class as public virtual extern, matching the style of the other members. The runtime then routes add and remove through the event interfaces that carry ComEventInterface, and those name the source interface and a provider for each source interface. I prefer this over handing users a sink base class to implement, which is barely better than today. I also prefer it over a hand-written managed wrapper, which would break from the extern shape every other member here follows. The events on each class follow the order of the methods in its source interface: six on the interface kit, five on motor control, and three each on LED, RFID and the manager.

A board class cannot hold an event called OnDetach next to its OnDetach method. So on the boards the detach event is named _IJalvavanXxxEvents_Event_OnDetach, which is the same name the event interfaces use. The manager keeps a plain OnDetach, probably because it has no clashing method, and I should confirm that before relying on it. Both names are public API, so they need to match the event interfaces exactly or the runtime will not line them up.

Several other pieces have to exist for this to work. The event interfaces, providers and sink helpers exist for the interface kit, LED and motor control. RFID and the manager need the same, along with the ConnectionPointEventProvider and EventSinkHelper bases. Each class also probably needs its event interface in its base list, which I still need to check. The delegate types have to exist with signatures that match the sink methods.

Tests should check the following. Adding a handler advises the connection point, and removing it unadvises. Each sink method passes its arguments through unchanged, for example Index and SensorValue for a sensor change and Description and SCODE for an error. The renamed detach event fires when the device reports OnDetach. The sink helper casts with as and invokes with a null-conditional, so a callback arriving with no matching handler should do nothing rather than throw, and a test should pin that down.